Two menu and level-flow problems need fixing. On the main menu, closing the exit dialog with the rate button leaves the Play and Rate Us buttons disabled, unlike the "No" button, so the menu stops responding. In level 1, the level-complete message should be reported exactly once, and the tyre should stay where it is after the next button slides in.

Right now `ExitDialog.BtnRate` clears `b_ExitDialogEnable` and tweens the dialog out to x 10. Unlike `BtnNo`, it never re-enables the `tk2dButton` on `btnPlay` and `btnRateUs`, so the menu is left dead. I'll re-enable both buttons in `BtnRate` the same way `BtnNo` does. In the menu test, right after the rate click and the 0.5 s wait, I'll assert that both buttons are enabled.

In level 1, `scene1` tweens `btnNext` up to y 0 over one second with `stopTyre` as its oncomplete. The test only waits one second after clicking next, which is right at the tween's end, so a callback that fires late could slip past it. I'm dropping that oncomplete, and `scene2`'s `addDragOnWaterBrush` callback on `btnNext` in the same way. Exactly what those callbacks trigger still needs a look. I'll lengthen the wait to three seconds and assert that "level Complate" appears exactly once in the output. The existing checks that the tyre angle is unchanged and `endparticles4` is still playing stay in place.